Tests that check which letters sit on a row of balls spell this out in two different ways. Some concatenate several Play.Letter calls with +, and others build an array of ball names and run string.Concat over a Select. This makes the assertions noisy and harder to read. The tests should read the letters of several balls in one short call, so each assertion says plainly which word is expected.

Right now Play.Letter returns the TextMesh text of one ball, found by name. RuleTests wraps ball-name arrays in string.Concat with Select(Play.Letter). GameTests adds single Play.Letter results together with +. One case in RuleTests uses the words from CreateCharacters.wordList.Single() as the input. Every one of these only wants the letters of the listed balls joined in order. I'll add a helper next to Letter in Play that takes a params string array and joins Letter over it. Params keeps the call sites down to plain ball names. I'd rather not change Letter itself, because other tests probably still read a single ball.

The wordList case needs care. Single() yields a sequence of ball names, not an array, so I'll pass it through ToArray() to match params. A params string[] also accepts that array directly. The order of the joined letters has to stay exactly as before, because the expected strings such as "??DAB" depend on position, and the "?" entries must come through untouched. The behaviour stays the same, so the existing assertions are the checks. They should still pass with the same expected strings in both test files.